When I save the send settings for the satrack application, the send interval is not stored. Saving also overwrites previsora's user, password and start date with whatever is currently loaded in memory, which can be empty. Saving should store the retry count and the send interval and leave the previsora settings untouched.

Right now this save path updates ws_config with only cantIntentos taken from BD.cantIntentosMax, so BD.tiempoEnvio never reaches the tiempo_envio column. It then always calls BDSatrack.guardarConfig, and that method also writes previsora's user, password and start date. When the application is "satrack", those previsora values may not be loaded and can be empty strings, so saving wipes out real data. The fix is to add tiempo_envio to the same parameterized update, bound to BD.tiempoEnvio, and to skip guardarConfig when aplicacion is "satrack". I treat that case as saved by short-circuiting guardado to true. I'm not changing guardarConfig itself, because other modes probably still rely on it writing all the fields. I'll leave a comment explaining why it is skipped.

The test should run in satrack mode with BDPrev.usuario, BDPrev.password and BDPrev.fechaInicio blanked and a known fecha already in ws_config. It sets intentos to 5 and tiempo to 7 and then clicks guardar. It should check that cantIntentos and tiempo_envio are stored, with tiempo in milliseconds (7000), and that usuario, password and fecha keep their previous values.